The libraries flow view model can't be resolved by the IoC container, probably because its only public constructor also takes a page-size collection that isn't registered as a service, so navigating to the libraries flow fails. It should resolve normally and use the standard page sizes.

The view model has a constructor that takes an IClient, an IMvxNavigationService, an IMetroMvxWpfViewPresenter and a collection of page sizes. That last argument is useful for tests, which can inject their own sizes. The container, though, probably can't satisfy a plain collection parameter, so construction through MvvmCross fails or picks the wrong overload. I'll add a public constructor that takes only the three services and chains to the existing one, passing the static PageSizes. That keeps tests able to supply custom sizes.

I could instead register a page-size collection in the container or make the parameter optional. Registering a bare collection type globally is ambiguous, and optional parameters don't work with non-constant defaults. I still need to check how the container chooses among constructors so it doesn't end up choosing the four-argument one. A test should build the view model through the container and check that it gets the default PageSizes.